On Mono, typing a new number into a number box on these forms, such as grade level, super quiz round, team number, capacity or last seat used, is sometimes ignored. Value keeps the old number after the program has rewritten an unchanged value. Users' typed entries must take effect every time.

This form's designer code builds nudGradeLevel and nudSuperQuizRound as plain System.Windows.Forms.NumericUpDown. On Mono, NumericUpDown sets its ChangingText mark when it updates its own text, and clears that mark only when the text actually changes. If it rewrites a value that is the same as before, the mark stays set. The user's next keystroke is then treated as the control's own edit, and Value never picks up the typed number. .NET clears the mark as soon as the text is set.

I'll add a small subclass that overrides Text and resets ChangingText after the base setter runs, which matches the .NET behaviour. That is less work than patching each form's validation handlers. The subclass has to replace every NumericUpDown, so the team number, capacity and last-seat forms change too. A test should load a value, have the control rewrite that same value, then type a new number and check that Value follows it.